The level GUI controller is hard to read. A class field is called `t` and holds the delay before the next match starts. A local variable in the sign-in prompt code, counting prompts, is also called `t` and hides that field. StartGame also passes a bare 3 to the game state. The same problem of opaque numbers and one-letter names shows up across the GUI code. I want names that say what each value means, with no change in behaviour.

Right now LevelGUIControl has a private float `t` that starts at 3f. After a win it is set to 2f plus TimeControl.instance.TimeToGo and then passed to Invoke("StartGame", t). In the sign-in prompt block, `int t` reads "currPlay", adds one and writes it back, and that local hides the field. Nothing breaks today, but the shared name makes the two uses easy to confuse. I'll rename the field to `startDelay` and the local to `promptCount`. Both are private, so only this class is affected, unless a scene or inspector binding depends on the field name, which probably isn't the case for a private non-serialized field, though I should check. The PlayerPrefs key "currPlay" stays the same so saved data keeps working.

StartGame calls GST.instance.SetState(3). The MainScene wiring already treats 3 as tap-to-play and 1 as play-again, so the named states are GAME_PLAY and GAME_START. I'll use GST.GAME_PLAY here, and I still need to confirm that GST defines it as 3. The same pass covers the matching one-letter locals and back-button state numbers in FeedBackControl, SettingPanelControl and GameOverGUIControl. No check should pin down anything new. A quick check is enough: a win still calls StartGame after 2 + TimeToGo seconds, the "currPlay" counter still goes up by one per prompt, and StartGame still enters the same state.